Saved-card cells generated from the wallet should appear exactly where their iterator sits on the page, and stay there after a pull-to-refresh. Every copy must carry the same group sort order, or cards can drift out of place and the page order looks broken.

For each distinct wallet card, the expansion loop clones the iterator's JSON and gives it an ID ending in "_" plus the index. It clears ParentID and tags it with "ParentGroupSortOrder", read from nodeStore.NodeWithID(childIterator.ParentID).SortOrder. That lookup runs again on every pass. The store add inside the loop runs in the background and is not awaited, so the store can change between passes. Later copies probably read the parent while earlier adds are still landing, so they may get a different value or none at all, and the cards lose their slot. I will read the sort order once, into a local set before the loop starts, and give that same string to every copy. That also pins the value to the state before any add. One side effect needs a look: the lookup now runs even when the wallet holds no cards. If the parent is missing in that case, it may now fail where before it was never reached.

For the test, I am moving AssertInOrder into AppHost so the wallet test can share it. The wallet test should check that the full sequence of cells, with "Pay with Visa" or "No saved cards" in the card's place, appears in order on the first render and again after a refresh.